When an equipment item is cloned through Set, the clone shares its ability object with the source. Clearing or editing the clone then also changes the original item's ability. Each clone should carry an independent copy of the ability values, so changes stay local to that item.

Today Set copies the scalar fields like _startGameTime and _expireGameTime, but it assigns _ability = i_rhs._ability. That copies a reference, so the clone and the source point at one ability object. Any mutation through the clone, such as Clear, lands on the source. This is probably how a "sail" item loses its ability after someone resets a skin copied from it. The cleanest fix is to copy the four fields Kind, Level, OwnerType and OwnerValue into the clone's own _ability. I'm not allocating a new object, because the clone's _ability is probably already constructed. I still need to confirm that no constructor path leaves _ability null before Set runs. I should also check the FLATBUFFERS.EQUIPMENT overload of Set for the same sharing.

The test builds the clone and checks that it carries OwnerType 2 and the 64-bit OwnerValue 5000000000. That value exceeds the int range and so catches any narrowing. Then it calls skin.Clear() and asserts that the sail still reports Kind 11, Level 4, OwnerType 2 and OwnerValue 5000000000. That pins down both the copy of OwnerType and OwnerValue and the independence.